A new environment starts with no services configured, because the default service list is empty. Every environment should come with the common parameter and statistics services (country, currency, company file, payment terms, and so on) ready to host. Without them, those lookups are unreachable until someone adds them by hand.

Today GetDefaultListConfigSageService returns an empty list, so any environment that relies on the defaults gets no service entries. I want it to return the ten common services: DeviseService, DossierService, ModeleReglementService, PaysService, PeriodiciteService, PreferencesService, RisqueService, ServiceContactService, TypeContactService and StatistiqueService. Each ConfigSageService needs an interface name, a type, a name and a category. They all follow the same pattern: the interface is "I" plus the type, and the name equals the type. A small static DefaultService helper keeps the entries uniform and avoids typos. StatistiqueService belongs in the Common category. The others go under Parameter. The id passed is null, probably so the store assigns one when the entry is saved.

Whoever hosts these entries probably resolves the implementation as WebServices100.Core.{ServiceType} and the contract as WebServices100.ServiceContracts.ServiceContract.{ServiceInterface}. A mismatched name would then fail at host time, not at compile time. I still need to confirm how GetListConfigSageService for a newly saved environment picks up these defaults. A test should open each of the ten services on a fresh environment and call it through its proxy or a channel. That pins down both the names and the reads.